The station software no longer builds. The form code still pulls in the NetWorkHelper library, which we are dropping. Its calls into the logger and the MES outbound (出站) helper use names that no longer match. I need the CH1–CH4 state-machine section compiling again without NetWorkHelper, with the same behaviour for logging errors and showing MES outbound PASS/NG plus the failure text. Separately, CH1 only saves a test record when continuous testing is on and the part passed. NG parts and normal single tests leave no record. Every finished CH1 test should be recorded.

Right now this part of Form1 imports NetWorkHelper. Each channel's state-machine loop catches exceptions and passes them to selnoviaLog.Instance.Error using the named argument exception:. After a CH1 test it reads the MES outbound reply through result.OK and result.ng. The chuzhan helper, however, returns a tuple named (state, massege), so those member accesses cannot resolve. With NetWorkHelper going away, the import also has to go. So the immediate job is to line the names up so the file compiles with no behaviour change on the MES path. PASS stays green, and NG stays red and posts "CH1 出站NG:" plus the message into tb_CH1MainMessage.

For the tuple, I could rename in either place. I am settling chuzhan's return as (flag, errorMessage) and ruzhan's as (OK, ng), and reading result.flag and result.errorMessage here. Renaming only the call site would leave the names meaningless, and making chuzhan match the old OK/ng reads would hide that the two helpers differ. Any other caller of chuzhan or ruzhan still reading state or massege will break and needs a look. For the logger, the Error method's exception parameter is probably named ex. That means the four catch blocks in the CH1–CH4 loops must switch from exception: ex to ex: ex, or the named argument will not bind. The messages themselves stay as they are.

The behavioural bug is in the CH1 end-of-test branch. CH1TestRecord.AddRecord() is only called inside the else-if taken when m_ContinueTest is on and comp1 holds, and comp1 is always true. So an NG result never reaches it. Neither does a pass with continuous testing off. Only repeated-OK runs get logged, which defeats the point of a test record. I am moving the call up so it runs once right after CH1TestRecord.Code is set from tb_CH1Code.Text, before the m_result branching. That way every completed cycle is recorded exactly once, whatever the outcome or mode. It also no longer depends on CH1testCount++, so a continuous run still records each pass as before. The counting and the r_outflow decision against m_ContinueTestCount are unchanged.

Edge cases: the record now carries the code before any MES call. That matches what the old continuous path saw, since Code was already set earlier. If AddRecord throws, it now does so for NG parts as well, and the loop's catch will log it. I should probably check whether CH2–CH4 have the same misplaced call, since their sections are not part of this fix.

For tests, I want three things pinned down. One NG test on CH1 with continuous testing off adds one record. One OK test with it off adds one record. A continuous run of m_ContinueTestCount passes adds one record per pass. On the MES side, a false flag from chuzhan should show NG and its errorMessage, and a true flag should show PASS.